Some local variable names in the Android code do not follow the project's camelCase convention or do not say what they hold. The welcome dialog builder uses a PascalCase name that reads like a method, and the foreground notification carries a stray numeric suffix. These locals should get clear, conventional names so the code is easier to read, with no change in behaviour.

In the welcome flow the code builds an AlertDialog.Builder and stores it in a local called ShowWelcome. It sets the message, title, a "Dismiss" neutral button, an "Open Dropbox" positive button only when the Dropbox launch intent is not null, and SetCancelable(false). Then it calls Show inside RunOnUiThread. The name ShowWelcome is PascalCase and reads like a method call, which is confusing next to the real calls on it. I am renaming it to welcomeAlert, which is camelCase and describes the object. Every use has to change, including the one inside a closure: the RunOnUiThread lambda. Missing one would break the build rather than behaviour.

The foreground notification helper has the same kind of problem. notification2 suggests there is a first notification, but there isn't, so it becomes notification. Its uses in SetLatestEventInfo and StartForeground change with it, and FOREGROUND_ID stays as it is. Neither rename changes strings, button setup or control flow. The build is the main check. Beyond that, a quick manual run showing the dialog and the foreground notification should confirm nothing moved.